The account import loop in P3SS.Settings reads each line of the CSV file into variables named `poll` and `pollValues`. Each line is really an account record whose fields are matched against the header row, not a "poll". The naming misleads anyone reading or maintaining the importer, especially next to the code that actually polls mail servers. I want the per-line variables renamed so they say they hold a record and that record's fields. Parsing, field mapping, defaults and all other behaviour must stay exactly as they are.

The loop runs while the reader is not at end of stream. For each line it builds a new `Account` from `defaultAccount`, reads the line into `poll` and splits it on commas into `pollValues`. It then walks the columns while the index is below both `headerValues.Length` and `pollValues.Length`. Empty cells are skipped. Each header name, such as "pop3username", "pop3port", "smtpforwardto" or "smtpencryption", is switched on and the cell value is assigned to the matching property on `Pop3Account` or `SmtpAccount`. Ports go through `int.TryParse`, booleans through `convertStringToBool`, and enums through `convertStringToEnum`, each falling back to the account's current value.

The only problem is the name. "poll" suggests something about mail polling, but the variable is just one CSV data row lined up against the header row. "record" is the usual word for that, so `poll` becomes `record` and `pollValues` becomes `recordValues`. I considered names like `line` and `fields`. "record" pairs more clearly with `headerValues`, since header and record both read as parts of a CSV file.

This is a local rename inside one method, so nothing outside the loop should depend on these names. I still need to catch every use: the split, both loop bounds, the empty check, and each case in the switch, including the `TryParse` calls and the converter arguments. That covers the cases from "pop3username" down to "smtpencryption". The inner switch on `ToFilter` takes the filter value, not the raw cell, so it needs no change. The compiler flags any use I miss, because the old name stops existing. None of the logic changes: the bounds, the empty-string skip, and the fallback values all stay as they are. That includes the plain `Split(',')`, which does no quote handling. This is a naming cleanup, not a parser rework.

Because behaviour should not change at all, the useful test is a regression check on the importer. It should read a CSV with a header row and at least one record, and confirm the POP3 and SMTP fields are filled in as before. The test also needs to cover three edge cases: an empty cell keeps the default value, a non-numeric port keeps the default port, and a record shorter than the header only sets the columns it has. If such tests already exist they should pass untouched. If not, this is a cheap moment to add one.